The "no register" value of the register-type enum goes by many names: PrimaNota, Primanota, Generico, NoIVA, NonIva, NonApplicabile, NonRegistrato and GenericoNonValorizzato. Callers pick one at random, so the code is hard to read and to search. Every caller should refer to this value by one canonical name.

In this file the line-comment builder checks `riga.TipoRegistro != TipoRegistro.PrimaNota` to decide whether a row gets the causale, document number and date. The numbering lookup for a definitive prima nota passes `TipoRegistro.PrimaNota`. Other modules use Generico, NoIVA, NonIva, NonRegistrato, NonApplicabile, GenericoNonValorizzato or Primanota in the same role: filters on TipoRegIVA, ShowCard item names, numbering calls, and the SetTipoRegistro override. I take these to be aliases of one underlying value, and I move every use onto `TipoRegistro.Nessuno`.

Renaming only this file would leave the inconsistency in place, so I have to go through each project. The swap keeps behaviour only if every old name really has the same numeric value as Nessuno. That needs a look at the enum definition before I touch the comparisons, because a `!=` against a different value would flip which branch runs. The aliases themselves can be removed from the enum only once nothing references them. Some comments still mention GenericoNonValorizzato or NoIVA and will need updating. A test should show that prima nota rows still produce the same comment text and get the same protocol number as before.